The startup tests never check that the application's role types are synced into the database, or that the static web root is actually served. A regression in either would go unnoticed. I want a startup test that covers both, so that the role table stays in step with the Role enum and the site's index page keeps loading.

Today StartTests covers login: a wrong password gets no token, and a request without a token gets 401. Nothing checks what startup leaves behind in the database or on the web root. I will add a test that logs in as admin, opens a context through app.Db() and reads AuthRoleTypes ordered by Id. It asserts that the names match Enum.GetNames of Service.Core.Permission.Role in order, which assumes ids follow enum order. It also asserts that exactly ids 14 through 18 have HasSubRole set. That pins down the sub-role flag, not just the names. I still need to confirm those five ids against the enum.

Serving "/" depends on the static path existing when the program starts. So the fixture has to create wwwroot and write an index.html with known content before the host boots. That content lives in a public constant on the fixture, so the test can compare the fetched body exactly rather than only the status.